Running the application against an SQLite database fails during schema maintenance. When the code tries to drop or recreate a primary key, the SQLite backend throws NotImplementedException. Some callers also leave out the field length, nullability or default value, which the SQLite overrides require. The SQLite backend should get through these schema steps without crashing and give a sensible equivalent where SQLite cannot do exactly the same as SQL Server.

Today dropPKConstraints and createPrimaryKey in this SQLite class just throw NotImplementedException. Any schema upgrade that widens or rebuilds a key column therefore aborts on SQLite. SQLite cannot alter a primary key after the table exists, and it cannot restate a column through ALTER COLUMN. So dropPKConstraints should return false, telling the caller the key was not dropped and stays as it is. That costs little, because SQLite does not enforce declared lengths anyway. I am assuming callers read false as "leave the key alone", but I still need to check how they use the return value. For createPrimaryKey, rebuilding the table would be heavy and risky. A unique index named "PK_" plus the table name gives the same uniqueness, using the existing createIndex with the unique flag set. The name matches the SQL Server constraint name.

I also give feldlänge a default of 0 in getSQLDatentyp, and give notNull and standardwert defaults of false and "" in addColumn, so shorter calls compile against the override. The base declarations probably need the same defaults. A test should check that dropPKConstraints returns false without throwing, and that createPrimaryKey produces a unique index that rejects duplicate values.